Saving the block parts to XML fails, and so does reading them back, because the serializer cannot handle the collection the parts are kept in. There is also no guarantee that the parts collection exists before it is used. Parts should save to a file and load back without errors, so users can keep their part setups between sessions.

Right now `allParts` is declared as a `Dictionary<int, PartsTyep>` with no initializer. `[SerializeField]` does not make Unity fill in a dictionary, so the field is probably null until something assigns it. Both the save path and the load path build `new XmlSerializer(typeof(Dictionary<string, PartsTyep>))`. That fails for two reasons. XmlSerializer does not support dictionaries and throws when it is constructed. The key type is also `string`, which does not match the field's `int` keys. So neither saving nor loading can work.

I will give `allParts` an empty dictionary at declaration so it is never null. Both methods will serialize a `List<PartsTyep>` instead. When saving I pass `allParts.Values.ToList()`. I prefer this over writing a custom serializable dictionary wrapper because the parts are the real payload. The cost is that the int keys are not written. Whoever rebuilds the dictionary later needs a key, probably from a field on `PartsTyep`, and that still needs checking. `ToList` needs `System.Linq` among the usings, which I should confirm. A test should save a few parts, load the file back, and check that the count and contents match with no exception.